The milestone landmark popup's message subscriptions outlive its enabled period. Each time the popup is enabled it starts listening for one matching button completion and one window-close message. If it is disabled before those arrive, the old listeners stay alive. On the next enable they pile up next to the new ones, so clicks or closes can fire twice or fire while the popup is hidden. Listening should end when the popup is disabled.

Right now OnEnable subscribes to ButtonCompletedMessage, filtered to this popup's button and taken once, and to WindowClosedMessage, also taken once. Both are tied only to the object's lifetime through AddTo(this). A subscription ends early only if its one message arrives. Otherwise it lives until the GameObject is destroyed. A popup that is shown and hidden several times without a click or close piles up live handlers. A later button completion then runs clicked more than once, and a later window close calls Hide on a popup that is already disabled.

I'll put each subscription into a CompositeDisposable field and call Clear in a new OnDisable. I want Clear, not Dispose, because the same popup is re-enabled and a disposed composite would dispose anything added to it later. I'll keep AddTo(this) as well, so destruction still ends the subscriptions. Disposing a subscription twice does nothing, so that overlap is harmless. The doc comment needs to say that disabling now ends them too. A test should enable and disable the popup, enable it again, then publish one matching ButtonCompletedMessage and check that clicked runs exactly once.